When the ETL runs through the sandboxed path, it ignores the debugger and the output table mapper on the caller's EtlContext. Callers see no step summaries, and the target tables keep the sandbox names. Both settings should take effect, so callers get step diagnostics and the final table names they chose.

Today EtlIndirect builds the sandbox executor without the context's Debugger, so step summaries never reach the caller. It also calls LoadAsync without any name mapping, so an OutputTableMapper set on EtlContext is silently dropped. I'll pass _context.Debugger into the executor's constructor. I'll give LoadAsync the mapper, falling back to identity when the context has none, so existing callers keep their table names.

The summaries may now be produced for views as well as tables. For that, TableSummaryGenerator should check ObjectExists rather than TableExists. Its Sources and Target checks should also tolerate null arrays. The test Sandbox helper currently takes only a definition and the source tables. I'll add an overload that takes a full EtlContext and fills in Source and Target, and have the old one delegate to it. The new test should pin that a mapper prefixing "final_" yields "final_Out", and that a recording debugger receives a message containing the row values "Ann" and "Bob".